The onboarding tour pages lose their content when Android recreates them. After a rotation, or when the process is killed and restored, a tour page comes back with no title, no description text and no image. Each page should show the same title, text and image it was created with, including after the system rebuilds the fragment. This matters because users who rotate the device mid-tour currently see empty pages.

Today `TourFragment.newInstance` puts only the section number into the Arguments bundle. It assigns `titulo`, `descripcion` and `imagen` directly to instance fields. When the system recreates a fragment, it uses the default constructor and restores only the Arguments. Those fields therefore come back null or zero. `OnCreate` currently does nothing beyond calling the base, so nothing repopulates them. The class doc comment even admits this.

The standard fix is to carry all page data in the Arguments bundle, since that is what the framework persists and restores. I will put the title and description in with `PutString` and the image resource id with `PutInt`. Then `OnCreate` reads them back, along with `pos` from the section number, guarded by a null check on Arguments. I am keeping the direct field assignments in `newInstance`. They are now redundant, but harmless, because `OnCreate` overwrites them with the same values. One thing to note is that image resource ids can change between builds. Within a restore they stay stable, so an int is fine.

`OnCreateView` probably reads these fields, and I should check that it runs after `OnCreate` as expected. A test should create a page, force recreation, for example via don't-keep-activities or rotation, and confirm the title, text and image still appear.